Discarding changes on the options page does not put the crane sensitivity back where it was. After I set the crane slider, leave the settings, come back, move the slider and then discard, the next start shows a different crane sensitivity than the one I had kept. The conversion seems to be applied a second time on revert, so every discard shifts the value. Discarding should restore exactly the kept sensitivity, and the slider should show that same value on the next start.

The revert path in the settings code returns early when there is nothing to do. Otherwise it writes Values.Game.CRANE_SENSITIVITY as (previousCraneSensitivity + 0.02f) * Values.Game.CRANE_SENSITIVITY_MOD and saves that under "CraneSensitivity". The fix sets CRANE_SENSITIVITY straight to previousCraneSensitivity, which means that value is treated as one already in the stored form. Without that, the offset and the multiplier get applied again on every discard. The saved number drifts, and the slider that is rebuilt from it on the next start is no longer where the player left it. I should still check where previousCraneSensitivity is captured to be sure it holds the converted value and not the raw slider position.

I could store the raw slider value in previousCraneSensitivity and keep the formula. But that changes what the field means, and anything else that reads it could break. Restoring the captured value unchanged is the smaller and more direct fix. It also keeps the string written with "R" unchanged, so the value round-trips exactly.

The J09 test already covers FOV, music volume and a discarded resolution. I'll extend it with the crane case. Set the slider to 0.3 and call Game.SetCraneSensitivity before opening options, since that counts as an earlier kept visit. Inside the options session, pick the resolution, move the slider to 0.8 and apply it, then call MainMenuOptions.SetPrevious. After NewRun and a fresh GameScene.Build, assert that craneSensitivitySlider reads 0.3 to three decimals. The summary comment needs to say that crane sensitivity is now discarded along with the resolution.